In several dictionary save methods, the transaction is committed or rolled back, and the connection closed, through whatever `upr.DajDostepBd()` returns. The connection itself is opened on the static `baza` field. If those two differ, the work is never actually committed or rolled back on the connection that holds it. Saves should finish on the connection they started on.

Right now, when the method itself started the transaction (`czyOtwarcieTransakcji`), it finishes on the success path by calling `upr.DajDostepBd().ZamknijTransakcje(true)` and then `ZamknijPolaczenie()`. The catch path does the same with `false` before rethrowing. The comment there says only that the transaction is closed on the connection upr returns, which relies on upr handing back the same connection as the static `baza` that opened it. Nothing guarantees that. If it is a different object, the real transaction stays open and uncommitted, and a different connection gets closed instead. The fix is to close through `baza`, the object that opened the connection, on both the commit and rollback paths. The alternative would be to open through upr as well, but every other call in these methods probably already runs against `baza`.

The same pattern appears in several sibling save methods (`TylkoTuWszczelam`, `prawdaJaNaczele`, `transakcja`), so all of them need the same change. The `throw ee` rethrow stays as it is. A test should check that when the method opens the transaction, commit on success and rollback on failure both reach `baza`. It should also check that when a caller already owns the transaction, nothing is closed.